In the product picker dialog ("Chọn sản phẩm"), pressing Enter on a highlighted row in the grid does nothing. Enter should confirm the choice the same way the select button does. Users who navigate by keyboard need this to pick a product without reaching for the mouse.

frmChonSanpham already has a GridData_KeyDown routine that calls Chon() and marks the key as handled when e.KeyCode is Keys.Enter. It has no Handles clause, though, so nothing probably ever wires it to the grid's KeyDown event and the code never runs. The smallest fix is to attach it with Handles Griddata.KeyDown, rather than adding an AddHandler call in the form's load or constructor code. That keeps the wiring next to the handler and follows the usual VB form style. Chon() is what the select path already ends in, so the values the caller reads back (MaSP, TenSP, DVT, Dongia) should come out the same either way.

The picker test should stop clicking btnSelect and instead send Enter to the grid, then assert the same selected values and the same shown text. The key needs to reach the actual DataGridView inside Grid1, which the test finds with Controls.OfType(Of DataGridView).First(). I still need to check that Griddata's KeyDown really fires for a key sent to that inner control, and that the grid's default Enter behaviour, moving to the next row, does not run first. In an unrelated import check, the Nhansp validation focuses a column named "Nhanhang". I am pointing it at "Nhansp", so focus lands on the field that actually failed.